Copying or cloning a character buffer that starts at a nonzero offset gives the wrong characters. The text comes from the wrong place in the source array. When the offset is nonzero, the copy should hold exactly the requested slice of characters, so that decoded text is correct.

The class keeps a char array `ch` with a `start` offset and a `length_Renamed_Field` count. Both the copying path in the constructor and `cloneArray` use `Buffer.BlockCopy`. That method counts bytes, not elements. The existing comment already doubles the length to account for two bytes per char, but the source offset (`_start` in the constructor, `start` in `cloneArray`) is passed unscaled. So whenever the offset is nonzero, the copy begins at char index start/2. If start is odd it begins halfway through a character, which mixes bytes from neighbouring chars. With a zero offset the bug is hidden, which is probably why it has gone unnoticed.

I'll multiply the source offset by 2 in both places so it matches the byte-based length. The destination offset stays 0. I could switch to `Array.Copy`, which counts elements, but scaling the offset keeps `BlockCopy` and matches the reasoning the comment already gives. A test should copy and clone from both even and odd nonzero starts and check that the exact substring comes back.